When a device has regulation faults, the fault report never lists them unless a module OTP fault is also present. When only an OTP fault is present, it prints a regulation-fault list that does not apply. The regulation fault entries should appear exactly when a regulation fault is flagged, so the report matches the device's real state.

In the report-building code in this view model, the blocks that enumerate `SelectedDevice.Module.DeviceFault.Regulation_Faults` are gated on `IsModuleOTP_Fault`. That is the wrong flag. In the second place it is plainly wrong, because the heading just written reads "Chassis - … Regulation Fault". So the regulation list shows up only when an over-temperature fault happens to be set. The likely cause is a copy-paste from an OTP section. `DeviceFault` already has an `IsRegulationFault` flag, so the fix is to gate both loops on it rather than, say, checking whether the list is non-empty. That keeps the same pattern the other fault sections probably use.

There are two occurrences, one near the single-device output and one in the per-chassis loop, and both need the same fix. I should still check that `IsRegulationFault` is set whenever `Regulation_Faults` has entries. I should also scan the neighbouring sections for the same swap. A test should cover a device with a regulation fault and no OTP fault, where the entries appear. It should also cover the reverse case, with OTP set and regulation clear, where no regulation entries are printed.